In the interference-check code, a couple of local names don't match what they hold. The host filter predicate is named as if it checks something about "effects", when it really excludes curtain walls and curtain-grid roofs. The list of sub-elements is called just "elements1". Please give both clear names so the code reads correctly. Behaviour must not change.

The predicate `hostHaveNeffects` is built from `host.IsNotACurtainWall() && host.IsNoACurtainGridRoof()`. It gets wrapped in an `ElementPredicateFilter` and attached to the host selection providers, so hosts that are curtain walls or curtain-grid roofs are left out of the interference check. Its name says nothing about curtains, and what "Neffects" means is unclear. That makes the filter easy to misread when someone touches the host selection. I'll rename it `hostIsNotCurtain`, which states the condition directly.

The predicate is used in two places: the initial `hostSelectionProvider` and the one rebuilt for `_hostCategoriesSelected`. Both uses need the new name or the code won't compile. Inside the loop, `elements1` holds the result of `GetSubElements(element)` and is only iterated. `subElements` describes it better and pairs with the loop variable `subElement`.

I'm deliberately leaving the extension method `IsNoACurtainGridRoof` and the predicate body alone. Renaming the method would reach into other files, and this task is about local names only. Since these are pure local renames, no test needs to change. The existing interference checks should still report the same pairs with curtain hosts excluded, and a build is enough to confirm nothing else referenced the old names.